The prize visual kind enum in the rewards preview has been renamed: its members are now Card, Draw and Currency instead of the old CARD, CHANCE and CURRENCY. The new UI's prize builder still switches on the old names, so it no longer compiles. It needs to follow the new names and keep rendering each prize kind exactly as it does today.

The prize builder switches on `UR.Game.Screens.RewardsPreview.PrizeVisualKind`. For a card kind it makes a `CardThumb` with the "rwp-card" class. For the chance kind it builds a box with a card-back slot followed by the whole pool of level 1 cards. For currency it uses `RewardCard(l.Icons[0])`. The enum members have been renamed to Card, Draw and Currency, so the old upper-case names break the build. I only need to change the case labels: CARD becomes Card, CHANCE becomes Draw, CURRENCY becomes Currency. Each branch body stays as it is. Draw is the draw-from-pool kind, which is what the old chance label covered.

The same kind of rename reaches other screens too, such as round cues, hub and poll change flags, sales, certificate and new-bloods changes, and a layer band. Those call sites get the same mechanical update. Any remaining use of the old names, including anywhere a PrizeVisualKind value is produced, still needs a look across the whole project. A quick check would build one prize of each kind and confirm each still picks the right visual and label.